When I import holders from a file that lists the same Holder Id twice, both rows are accepted, because the uniqueness check only looks at holders already saved. The second row should be rejected with the usual "must be unique" message. Separately, a new tag with an empty serial should be marked as invalid data.

During import, each row's unique code is checked with `_db.Holders.ToList()`. That query only reads rows already stored in the database. Holders added to the context earlier in the same import are not saved yet, so a second "H9" row passes the check. I'll also search `_db.Holders.Local` alongside the stored list, so pending additions count as well. Holders that are already saved also sit in Local, so they may be matched twice, but `Any()` doesn't care. Querying only Local won't do: it holds just what has been loaded or added, not the whole table. The test should import two rows with the same new code and expect the uniqueness error for that code to come first, ahead of the missing-code and existing-H1 errors.

In the new-tag branch, `ErrorSerial` is set for an empty serial, but `IsValidData` is never updated from it. I'll set `IsValidData` to whether `ErrorSerial` is blank, right after that check. I still need to check whether the later serial-uniqueness check also updates `IsValidData`.